When the app runs on Mono, the student grid misbehaves. After the grid has been scrolled sideways and reloaded, its first column stays behind even though all columns are cleared. The Delete column at the far right can never be scrolled into view. Both problems make the grid hard to use on Mono, and both should be fixed so it behaves as it does on .NET.

On reload, dgvStudent sets CurrentCell to null before Columns.Clear, because Mono's Clear throws while a button cell is current. If the grid has been scrolled horizontally, Mono keeps the scrolled grid's first column after the clear. My fix is to move the current cell to the first cell, dgvStudent[0, 0], before nulling it. That should reset the horizontal scroll position, so the clear works as expected. I guard it with RowCount > 0, since indexing an empty grid would fail. That case matters because contests with no students, or searches with no matches, really happen here.

The unreachable Delete column has a different cause. Mono's horizontal scroll bar counts the widths of hidden columns, so its range runs short of the last visible column. When I set SortMode for each column, I also shrink every invisible column to its MinimumWidth. That keeps the columns hidden rather than removing them, which other code probably relies on. A test on Mono should check two things: that a grid scrolled right and then reloaded shows only the new columns, and that scrolling to the far right brings Delete fully into view.